The MulticastTransmissionEnable property in the ZigBee code compares and assigns the transmit options byte using a bare 0x08 literal. The meaning of that value is not obvious from the code. It should be expressed through the existing transmit-options definition so readers know it means "multicast packet" and the value stays consistent with the rest of the code.

The getter of MulticastTransmissionEnable returns true only when XDMTxOptions equals exactly 0x08. The setter writes 0x08 when value is true and 0x00 otherwise. Both paths throw NotSupportedException outside API operation mode. The literal is the multicast bit, and there is already a TransmitOptionsEnum with a Multicast_Packet member. I'll cast that member to byte in both the comparison and the assignment. That keeps the property tied to the named option rather than a magic number. It assumes Multicast_Packet's underlying value is 0x08, which I still need to confirm against the enum definition, because the nearby comment still says 0x08.

I'm deliberately leaving the behavior alone. The getter still uses an exact equality check, not a bit test. Any other option bits set alongside multicast will therefore still read as false, and clearing the flag still zeroes the whole byte. I'm also leaving the 0x00 literal, since no "none" member is part of this change. A test should check that setting true produces 0x08 and reads back true, and that setting false produces 0x00.